When a rich development-build hero is levelled up again and again with the x100 button, the price of the next hundred levels grows past what a double can hold. The label should then show the number formatter's OVER text, not a broken or misleading value, so players never see garbage prices.

The hero skill test already starts a development build with the cheat on. It makes the hero rich and checks that the level reads 502. Nothing yet drives the x100 level-up far enough for the price to overflow, so the overflow path of the price label is untested. Probably the price goes to infinity, and what the label shows for it needs a look in the formatter and in the code that fills Hero/LevelUp100/Value. The cleanest sign for the user is the formatter's OVER suffix. That is better than special-casing the button, because every other formatted value gets the same treatment.

In the test I repeat "click Hero/LevelUp100" 14 times after the first screen, with Enumerable.Repeat and string.Concat, so System.Linq has to be imported. Then I take a second screen. It should match the value as some non-space prefix followed by OVER. I keep the pattern loose so I don't pin the exact prefix text. I'm also not sure 14 clicks is exactly where the overflow starts, only that the price is past it by then.